The validator builder code uses misleading local names. The variable holding the type prefix is named like a config value, and the loop variable over builders is named like a config builder. Rename them to say what they hold, so the lookup and the not-found logging read clearly, with no change in behavior.

Right now the method splits validatorConfig.Value on ':' and keeps only the first part, in a variable called validatorConfigValue. It then walks _validatorBuilders with a loop variable called validatorConfigBuilder. It returns the first builder whose CanBuild accepts validatorConfig, built with config and _consoleLogger. If none accepts it, it logs an error to Log.Logger and to _consoleLogger and returns null. Both names mislead. The first holds only the type prefix, and the comment already says it is kept for the not-found log. The second is a validator builder, not a config builder. I am renaming them to validatorType and validatorBuilder. Nearby builders are getting the same cleanup, for example v becomes builtValidation and setEpsilon becomes epsilon.

This is purely a rename. Matching, return values and message text all stay the same. That includes the structured-log placeholder spelled {ValidatorTpe}, which I am deliberately leaving alone here. Existing tests for the not-found path and for builder selection should pass unchanged.